The snap-test design tab is harder to read and maintain than it should be. Its property for reaching the parent test is named after the whole feature rather than what it returns, which confuses it with the tab family and clashes with how sibling tabs refer to the same parent. Pi is typed out as a bare float literal in more than one place, and a comparison carries a cast it does not need. I want this tidied for consistency with the neighbouring snap-test tabs. Every calculated value, warning and bar-number result must stay exactly as it is today.

The design tab reaches its parent through a property called SnapTest, which casts ParentTab to SnapTest_TestBase. TestData, isVerificationTest and isProofTest are all built on it. The name suggests the feature, not the object, and it reads badly beside the type checks against SnapTest_Verification and SnapTest_Proof. The test data tab already reaches the same parent as TestBase, for example TestBase.CreepMovement, so I am renaming the property to TestBase. That makes the design tab read the same way as its sibling. I am renaming the property rather than adding an alias, because two names for one parent would only spread the inconsistency.

Because SnapTest is public, anything outside this class that reads design.SnapTest breaks when it is renamed. I need to search the project for references to that property on SnapTest_Design, and not mix it up with the many type names that start with SnapTest_. Inside the class, the three derived properties just switch to the new name, and the null check in TestData stays.

Pi appears as 3.1415927f in the pullout resistance Qu, which is bond strength times hole perimeter, and in the area-to-diameter step that feeds Bolt_Bar_No. The inputs tab repeats the same area-to-diameter formula. I am replacing every copy with RMath.PI so the constant lives in one place. Before relying on it, I need to confirm that RMath.PI is a float with the same value. If it were a double, Qu.w and the Sqrt call would change type or no longer compile. If it differed in precision, the documented example of about 43326 N/m from 103.4214 kPa and 133.35 mm could shift slightly.

The minimum-length warning on L_BV_used casts L_BV_used.v to float before comparing it with 3 or 10. The value is probably already a float, and comparing it with an integer literal works without the cast, so I am dropping it. The thresholds, the choice between SI and US, and both message strings stay as they are. Other casts in this file, such as (float)qu, (float)FS and the pieces of the L_BV_calc expression, also look removable, but I am leaving them. Some convert entry objects rather than plain numbers, and I don't want to change how those conversions resolve in the same pass.

Tests should fix the numbers so the refactor is shown to change no behaviour. Qu for the example inputs should be about 43326 N/m, Qd with an FS of 2 about 21663 N/m, and DTL for 3.048 m about 66.0 kN. A 25.4 mm bar should map to bar number 8 in US units in both the design tab and the inputs tab. The L_BV_used warning should flip exactly at 3 m in SI and 10 ft in US. A verification parent and a proof parent should still set the matching flag through the renamed property.